In the PvP-style battles (ranked PvP, the 15-round ranked battle, and the three-battle mode), the in-game HUD's versus panels stay empty. Nothing tells them who is fighting. A player sees no names for themselves or their rival, the panels' HP readouts don't follow damage, and in the 15-round mode the panels don't show each side's round wins and losses. The panels should be filled with the player's data and the rival's data when the battle or round starts. They should track HP as units take damage, and they should record each round's result for both sides.

Today the in-game UI resets its item text, next button and buttons when a battle starts. Nothing touches the versus panels. Its HP update only forwards to m_HeroInfoObjUI, and only for hero-team controllers. The RB15 round-result setter only writes the round number and WIN/LOSE into m_RoundText. So the panel objects exist in the HUD prefabs but nothing feeds them. I'll give the UI an array of PvPPlayerInfo, with the player's side first and the rival's second. That ordering lets me index by team: Hero goes to slot 0 and anything else to slot 1.

On setup I switch on uiInfoType. InGamePvpUI reads myRankData and battleEnemyUser from RankBattleManager, and InGameRankBattle15UI reads them from RankBattle15Manager. InGameThreeBattleUI uses ThreeBattleManager through a separate setThreeBattlePlayer, because that mode's data probably needs different handling. Putting this in the shared base, keyed on the UI type, seems better than overriding in each PvP subclass, since the three modes differ only in which manager they read and, for the three-battle mode, which setter they call. Other UI types fall through untouched.

Edge cases: non-PvP HUDs won't have the array assigned, so every use guards on null and on a length of at least 2 (the HP path checks Length > 1). HP updates need a non-null controller before I read its team. The round result goes to both panels, with the win flag inverted for the rival. One dependency sits outside this class. ThreeBattleManager.SetSocketData only builds the enemy RankUserData, so myRankData could be stale or null for the three-battle HUD. It has to create a fresh RankUserData from UserMain's UserID alongside the enemy data. I also need to check that the PvP HUD prefabs actually assign the array in the right order. Otherwise the guards silently skip everything.

A test should pin down that after a ranked PvP fight reaches the clear result, the game UI's panels show the player's nickname in slot 0 and the rival's name in slot 1, read from each panel's m_userName text. That covers both the wiring and the side ordering.